Nearly every test class repeats the same setup code. Each one builds a fresh game folder, writes the plug-in settings file, and sometimes also seeds a saved slot with R&D gear progress. Several classes also have their own copy of an in-order log check. The copies have begun to drift apart, for example in their failure messages. All of this setup should live in one shared place so tests stay consistent and are easier to write.

Today each test class sets up its own runs. The helpers are named Run, With, WithConfig, Game and WithSettings. Each news up a HostRun, creates its Config directory and writes "solnebex.companyrnd.cfg". Two classes also write a slot-1 save, an empty "LCSaveFile1" plus a CompanyRnD JSON with PlaceVersion 3 and the given Gear members. Two classes carry an InOrder helper. One of them fails with only "missing, in order: " and the text, while the other includes the search offset and the whole log, which is far more useful. I'll move these onto HostRun itself: a static With(cfg), an instance Saved(gear) that returns this so calls chain, and a static InOrder that keeps the richer message.

I'll keep each class's local helper as a one-line forwarder rather than rewriting every call site, so the test bodies stay untouched. The class that only writes a save when gear is non-null keeps that check in its own helper. Saved stays on the instance so it composes with whatever config a class writes first. The existing tests are the check: they should pass unchanged, which shows the setup behaves as before.